Opening the language selection form resets the count of selected languages to the total number of languages the blender supports. A menu with only two chosen languages (say English and French) then reports far too many. Initialising the form should list every available language and leave the selected count alone.

Right now vInitialization sets nSelectedLanguages to (int)_BIC_LANGUAGES.BIC_TURKISH + 1. It uses that value to size arszLanguages and arszLanguagesNames and to bound the loop that fills lstLanguages. That is the size of the full language catalogue, not a selection. From its name, nSelectedLanguages is probably the form's record of how many languages the user has picked. So whatever set it before initialization, or anything that reads it afterwards, probably sees the catalogue size instead. I still need to check where else it is assigned and read.

The smallest correct fix is a local count of all languages inside vInitialization. The arrays and the list loop use that local, and nSelectedLanguages keeps its own meaning. Resetting the field after the loop would hide the intent and could still lose a value set earlier. I keep the catalogue bound as BIC_TURKISH + 1 so the list contents stay the same. A test should build a menu with two languages, open the form, and check two things: the selected count is still two, and the list still offers every language.